Sending SMS reports "SMS gönderim işlemi tamamlandı." even when a packet is refused every time it is retried. The user believes messages went out when they did not. This happens in both the bulk SMS screen and the contact form. The user should instead see "SMS gönderim işlemi başarısız oldu."

The contact form also breaks when the account has no sender names. When a contact has no mobile number, pressing send should say "Gönderilecek kişi seçilmedi." and send nothing.

In the contact form, `LoadUserInfo` fills `_originator` from the fresh login and then sets `SelectedIndex = 0` unconditionally. Its own comment notes that this throws when the account has no originators. Because of that, `_senddate.Value = DateTime.Now` is never reached. I will guard the selection with an item count so the form opens normally and still sets the date. I prefer this to inventing a placeholder sender name. With no originator, the send is left for the service to refuse, and that failure then has to be reported.

That brings in the second problem. In both `button1_Click` in the contact form and the send handler in the bulk form, each packet goes through a `sendSMS` loop. The loop breaks once `cnt > 3`, so there are five attempts in total. After the loop, the same completion message is shown no matter what happened. I will keep that retry loop and keep moving on to the remaining packets rather than aborting at the first one. A `sent` flag that goes false on any give-up then picks between the completion and failure messages. In the bulk form, the credit refresh after the loop stays as it is. The new failure text probably needs an entry wherever `languageCnt.getKeyword` looks keys up, and that still needs a look.

Finally, the contact form's `button1_Click` currently goes straight to a login and builds a list even when `_gsmnumbers` has nothing selected. I will check `SelectedItem` first and show "Gönderilecek kişi seçilmedi." before any login happens.

The tests should pin down several things. On the bulk screen, an account with enough credit but with its originator removed gets the failure message and produces no packets. On an already open contact, clearing the originators makes the last message the failure text. A fresh contact with only a landline, for an account with no originators, opens with `_senddate` set to today. Pressing send there shows only the no-recipient message, and the packet count stays at one.